When a per-order step inside the loop of Imprimir_OP_PDF_Consolidado or Imprimir_OP_PDF_Anexos fails, the exception is recorded on purpose and the order's report is still rendered. But it goes into the same variable as the main printing error, so it can be lost or mistaken for a real printing failure. Callers should get the real printing error when there is one, and otherwise still learn that a per-order step failed.

In both methods, the catch inside the per-order loop (next to objConexaoFluxo in the consolidated version) writes the exception into objErro. The comment says this is deliberate: the error is kept, not rethrown, and the report for that order is still rendered. The trouble is that objErro is also the variable for the main outcome. Further down it is set to a FileNotFoundException when the final consolidated PDF is missing, and I should check whether other steps assign to it or branch on it. If they do, a recorded per-order failure could be overwritten and lost. It could also push the rest of the flow toward the error path even though rendering went on. With one variable, I also cannot tell which kind of failure the caller receives.

I'll add a separate local, objErroFluxo, to each method and have the inner catch write to it. Each method will then return objErro ?? objErroFluxo. A real printing error, such as the missing final file, takes priority, and the per-order failure comes back only when the main path succeeded. I'm not throwing here, because that would undo the decision to keep rendering after a per-order failure. One limit stays: when several orders fail, only the last exception is kept, just as before. Tests should pin down three cases. A per-order failure with a good final PDF returns that exception. A missing final PDF returns the FileNotFoundException even when a per-order step also failed. A fully clean run returns null.